PDF files cannot be read in the ebook reader today. Opening one sends it through the ordinary ebook content loader, which does not turn a PDF into anything the reader can show. The user gets an error instead of the document. PDFs should open in the reader as a book of pages, one reader page per PDF page, with the right page count and each page visible when the user turns to it. This matters because PDFs are a common document format in users' file stores, and the reader already handles image-based books in a similar paged way.

Right now `LoadAsync` always calls `_loader.LoadContentAsync(PickCode, Item.Ext, SizeLimit, Item.Name)`. It then shows the result as either a text `Document` or an image book. Image pages are decoded lazily in the page accessor: `_decoder.Decode(book.Pages[page])` runs on first request, and the result is cached in `_images`, with null stored on any failure. A PDF probably has no content mapping in that loader path, so it fails there. The paged image-book flow, though, is exactly the right viewer for it.

I don't want to rasterise every PDF page up front into byte arrays. That costs a lot for long documents and wastes work on pages nobody looks at. Instead I'll branch on `Item.Ext` being "pdf" (case-insensitive). In that case I download the raw bytes through the loader's `DownloadDataAsync` and open them with a PDF document from the decoder (`OpenPdf`). I keep that document in a `_pdf` field. If it can't be opened, I throw `EbookParseException.Corrupted(Item.Name)`, which lands in the existing catch and becomes `ErrorMessage`. The content I return is an `EbookContent.Images` whose `EbookImageBook` has the file name without extension as its title. It holds `PageCount` empty byte arrays, so page counts and navigation work unchanged. The page accessor then prefers `_pdf?.RenderPage(page)` and falls back to `_decoder.Decode` for real image books. Rendering stays lazy and cached, and the existing try/catch still turns render failures into null.

The document has to be released. `Dispose` already tears down layouts, so I'll also dispose `_pdf` there through an `IDisposable` cast, since the interface itself may not be disposable. The loader and decoder interfaces need the new members: `DownloadDataAsync` on the loader, and `OpenPdf` returning something with `PageCount` and `RenderPage` on the decoder. The Avalonia decoder and the service-backed loader probably need implementations, which I still need to check.

A test should upload a small two-page PDF to the stub server and build the view model with the real loader, paginator and decoder. It should then check that after `LoadAsync` there is no error, `IsImageBook` is true, the page count is 2, and `Image(1)` renders with a positive width. That pins down both the page mapping and that the last page actually renders.